Code that is new to the API, such as the phone signature and e-signature flows, needs several small helpers. Some exist only as internal helpers, and others don't exist at all. It can't cut the left or right part of a string. It can't find the temp folder, or check that a file exists when the path may point into the FILES table. It can't swap an extension, make a name usable as a file or folder name, or list the namespaces an XML document declares. It can't hash a string as SHA-1 in a chosen encoding, or read this machine's identifier. These should be public on Api, so that callers stop copying them.

Today `LeftInternal` and `RightInternal` are internal. They clamp the length: zero or less gives "", and a length at or past the end gives the whole string. `TmpFilename` builds a name under `Path.GetTempPath()`, but nothing returns the folder itself. `Xsha1` and `Xsha1Internal` hash only through `Legacy32.Api32.Xsha1`, with no say over the encoding. The file already knows how to tell a FILES-table path (`IsPathForSqlFileView`) and how to read one (`SqlFileToBytes`). No public call combines them into an existence check.

So the need is mostly exposure. Callers outside the assembly, probably including the new signing code, would otherwise repeat this logic or reach into internals. For `Left` and `Right` I make thin public wrappers over the internal versions rather than moving the bodies. Existing internal callers, and tests that use `LeftInternal` and `Xsha1Internal`, then keep working unchanged. `TmpDirectory` and `ForceExt` just return `Path.GetTempPath()` and `Path.ChangeExtension`, so their behaviour matches the framework's.

`FileExists` branches the same way the rest of the file already does. For a FILES-table path it counts non-null bytes as present, which costs a read but needs no new query. For any other path it uses `File.Exists`. `CleanRep` takes a flag. A file name also forbids both slashes, while a folder name keeps them so that a path's separators survive. Both forms replace control characters below space with "_", and a null name comes back as "" rather than throwing.

For namespaces I query `//namespace::*` and turn the default namespace node, whose local name is "xmlns", into prefix "". That axis gives the in-scope namespaces of every element, so the same declaration comes back many times. I therefore group by prefix plus URI and keep the first of each. It probably also returns the built-in xml prefix, and callers should expect that. The result is a small `XmlNameSpace` class with `Prefix` and `Uri`, not tuples, so it reads well from scripts.

The new `Xsha1` overload hashes through the managed `SHA1` class. It hashes the bytes of the given encoding and returns 40 upper-case hex digits, which keeps the byte form explicit instead of depending on the legacy path. `MachineId` reads /etc/machine-id, trimmed, on Unix. On Windows it reads MachineGuid under SOFTWARE\Microsoft\Cryptography through the 64-bit registry view, so that a 32-bit process doesn't land in the redirected hive. A missing key yields null with no error. Any exception yields null with its message in the out parameter, so callers can decide what to do. The related `ZselectDirectAsync` and the `ValreZo` extensions change in other files and need no change here.

Tests should pin down `Left` and `Right` at negative, zero, exact and overlong lengths. For `CleanRep`, they should cover both modes, a null name and a control character. For `ForceExt`, a path without an extension. `FileExists` needs a disk file and a FILES-table path, each present and absent. The namespace test should use a document that redeclares a prefix on a child element and check for one entry per pair. `Xsha1` needs a known digest in UTF-8 and in another encoding where the bytes differ. `MachineId` should return non-null with a null error on the test machine.